When field metadata is requested with blank-number removal, or with any of the blank-removal flags, integer and long columns are dropped even when they hold values. So are DateOnly columns. Only columns that are actually empty should be removed, and other types should always be kept.

The switch on GetFieldType handles DateTime, Numeric, String and Varchar, and each of those checks its own flag and whether the table has non-empty data. Every other type lands on the default arm, which returns false. The comment admits that DateOnly, Int and Long columns are always dropped once any flag is set. That is why an SQL integer column like NoteID vanishes from the metadata even though it has values. Int and Long are numbers, so they belong with Numeric under removeBlankNumbers and HasNonEmptyNumbers. For the remaining types, including DateOnly, the safer default is to keep the column (return true), since nothing checks them for emptiness.

I could add a separate date-only check, but HasNonEmptyDates probably assumes DateTime columns, so I leave DateOnly to the default for now. A test should pin down, on a table with two Long columns, that removeEmptyNumbers keeps the one with values and drops the one that is always 0. The SL Customer table with NoteID and Hold fits this. The comment also needs updating.